When the fire-starter settings file has a syntax error (often from a manual edit), loading it logs the error and then overwrites the file with defaults. The user's edits are silently lost. A malformed file should be left untouched on disk, and the mod should run on defaults for that session. A missing file or a JSON null should still produce a fresh default file.

Right now `LoadOrCreate` in `VanillaFirestarterConfig` checks `File.Exists(path)` and tries to parse the file inside a try. When the parse throws, the catch logs "Failed to load VanillaFirestarterConfig" with the exception message and then falls through to the shared tail. That tail builds a new config, calls `Save(api)`, and returns it. So a parse error ends in the same overwrite as a missing file. The overwrite comes from that fall-through, not from the logging. I could add a flag to skip the save, but the simplest fix is to return `new VanillaFirestarterConfig()` straight from the catch block.

After that, the fall-through only happens for a missing file or a JSON null. Both should still write defaults. I also need to correct the class summary and the inline comments, which currently say a bad file is replaced. The summary says this config works like the torch config. That config probably has the same overwrite, so it needs a look as well.

A test should feed the loader malformed JSON and check two things: the file's bytes are unchanged, and the defaults come back. It should also check that a missing file and a literal null each still produce a saved default file.